Aborting a fast identification run can leave its timers running, so a timeout or end-of-recording callback may still fire after the abort. Also, a new run can start in the gap before the previous run's result processing marks itself busy. Abort should fully stop the run, and runs must never overlap.

Abort sets _Aborted and reverts the parameters through _RevertParams.Revert(). It leaves _RecTimeout and _WaitForRecToEnd running. Each step checks _Aborted, so a late tick probably does little harm. Still, it is a needless callback after abort, and a stopped timer is clearer than relying on that flag check. So I stop both timers inside Abort, right after setting the flag. Setting the flag first keeps a tick that is already in flight harmless.

The second problem is _ProcessingRunning. It is set inside the Task body, so until the task is actually scheduled, Start can see false and launch a new run that overlaps the calculation. Setting the flag synchronously, before the Task is created, closes that gap. I still need to check that the code path that clears the flag always runs, including on errors, so the flag cannot stay stuck at true. A test should abort mid-recording and confirm no timer callback arrives afterwards. It should also confirm that Start is refused as soon as processing begins.